Workbooks opened through this helper always run Aspose.Cells unlicensed, because nothing applies our licence. Each deployment should be able to name its Aspose licence file in the "AsposeLicenseFile" app setting and have it applied to Cells. Deployments without the setting should keep working unlicensed, as they do today.

Today the helper only builds a Workbook from archive data fetched with ClientArchive. Nothing in it sets an Aspose licence, so the product always runs unlicensed. The licence file's location differs per deployment, so I want it read from configuration. I'll use ConfigurationManager.AppSettings, which needs a using for System.Configuration and probably an assembly reference in the project that still needs checking. I'd rather not apply the licence implicitly while loading a workbook. An explicit static call lets each application do it once at startup.

I'll take an enum naming the product, even though only Cells exists now, so other Aspose products can be added later without changing callers. A missing or empty setting just returns. A bad path should let License.SetLicense throw rather than be swallowed. Callers' startup code and config files need updating. A test should check that a missing setting is a no-op.